Reading an entry from a file that is not a package at all, such as an .stl the user opens, currently throws instead of quietly returning nothing. It should return null, the same as for a missing file or a missing entry. Callers then need no special case, and opening a plain model file stops failing.

SVLXEntry.Read returns null early when the file is missing. Otherwise it opens the path as a ZipFile with UTF-8 names, walks the entries, and returns the text of the first one whose extension matches fileExt. A file that exists but is not a zip, like an opened .stl, makes the ZipFile constructor or the entry enumeration throw. That exception escapes to the caller, while the doc comment promises null for a missing package or entry. I could sniff the file's magic bytes first, but then I would be repeating the zip library's own check. Wrapping the whole using block in a try that catches ZipException, and falling through to the existing return null, is simpler. It also covers corruption that only shows up while iterating.

I catch only ZipException, but the ZipFile constructor wraps I/O errors such as a locked file in a ZipException, so those also give null. I also extend the summary to name the non-package case. Write already returns false for a non-zip. The test should write "not a zip" to the package path and assert that Read of "light" gives null, alongside the existing Write assertion.